The list control exposes an internal helper that returns where a row's action button sits in client coordinates. It exists only so tests can click rows by pixel position. Tests should stop depending on that layout detail and raise row actions directly, so the helper can be dropped from the control without losing test coverage of the flows.

Right now the test harness's ClickRow asks DliView.GetActionBounds for the button rectangle of an item's row. It asserts that the rectangle is not empty, builds a left-button MouseEventArgs at its centre, and invokes OnMouseDown and OnMouseUp through reflection. The RightClick helper also uses GetActionBounds: it takes the remove button's corner only to place the cursor on the row. Since GetActionBounds is going away, I'm moving ClickRow to invoke the protected OnRowAction by reflection, passing a new DliView.RowActionEventArgs built from the item, the action and a null param. That is the same event a real button click raises, minus the layout and hit-testing.

RightClick can use GetRowSpecialPoint(item), which already returns screen coordinates, so the PointToScreen call and the System.Drawing import go away. I also need to drop the view test that checked button bounds and hit-testing. Its coverage of which buttons a row offers in each state, and of checking mode, is lost. That is the trade-off, and probably worth a separate look. The remaining tests should still pin down that each action reaches MainWindow's handling.